The GUI code is cluttered with noise that makes it harder to read and review. It casts values to the type they already have, such as a property descriptor's id to int. It stores a result in a local variable only to return it on the next line. It writes boolean expressions in the form `x ? true : false`. Some locals also have unclear names like `mestack` or `w_`. I'd like this layer tidied so it reads plainly, with no change in behaviour. Volume, mute, property editing and layout should all work exactly as before.

In the volume/mute control, each property accessor first calls `getMEInstrVolumeDescr()` or `getMEInstrMuteDescr()` and then casts `getId()` to int before using it with `getProperty` or `setProperty`. The id is probably already an int, since the same casts are being dropped at the other call sites. The three private helpers each put their result in a local (`pdescr`, `metrack`) and return it right away. `getMEInstrVolume` does the same with `retval`. Two more spots are redundant. `setMute` passes `mute ? true : false`, and the mouse handler calls `setMute(!getMute() ? true : false)`. Both expressions already evaluate to the plain boolean.

I intend to simplify each of these in place: drop the casts, return expressions directly, and pass the booleans as they are. I'll keep the conversions that carry meaning. `System.Convert.ToInt32(val)` stays, along with its comment about throwing on non-numeric text and returning 0 for null. The mute reader still treats only 1 as muted. I'll also leave `setMEInstrMute` as it is, with `ival==1 ? "1" : "0"`. It is wordy, but it is not one of the pure-boolean ternaries I'm targeting, and leaving it keeps the edit small. I'm not folding the two descriptor helpers into one parameterised lookup. That would be a structural change, and this pass is meant to be cosmetic.

The same cleanup reaches other GUI files. In the pattern-drag code, `mestack` gets renamed to `metrack`. The set-property command and the property descriptor wrapper drop the int cast on `getId()`. The wrapper also drops the casts on `getValidator()` and `getAllowedValues()`, which I expect already return `PropertyValidator` and `ArrayList`; the build will confirm that. The layout code renames `w_` and `h_` to `width` and `height`. `ProgressDlg` passes a bare `null` to its base constructor. That only compiles cleanly if no other `LogoForm` constructor overload makes the null ambiguous, so I need to check the overloads.

There is one edge case to think about. If `getId()` returned a wider type such as long, removing the cast would break compilation instead of silently changing values, so the compiler catches that mistake. Existing behaviour should stay the same, and a test should pin it down. The volume should round-trip through `setMEInstrVolume` and `getMEInstrVolume`. Left-clicking should toggle mute and switch the speaker image. A stored mute value of 1 should read as muted and 0 as not muted. Non-numeric stored text should still throw.